Messages that the library shows to users through its message box are gone as soon as they are dismissed. Nobody can look back later at what a user saw, when, from which form or on which computer. There is already a table for user messages (MAccUserMessages) and a form that lists them, but nothing fills that table. When the application's setting for keeping messages (Program.pubBewarenMessages) is switched on, every message shown should also be recorded there. Recording must not slow the message down, and if recording fails the user should not be bothered with it.

Today Show takes the text, the title, the buttons, the icon, a flag, extra text and a source. If a background task is the caller, it hands the call over to the UI thread by invoking on the first open form, and then it displays the box. It keeps no record at all. The MAccUserMessages table already has columns for user name, branch (vestiging), date, title, text, form and computer, so the data to capture is known. Everything that needs storing is at hand inside Show, plus Program.Gebruiker, Program.Vestiging and Environment.MachineName.

I put the hook at the very top of Show, before the UI-thread redirect. A call from a background thread probably re-enters Show on the UI thread, and it must not be recorded twice. That needs a check against the invoke path. The insert itself goes through ScriptaMySql.RunSQLParameterAsync, started with Task.Run and never awaited. That way a slow or broken database cannot hold up the dialog, and any exception stays inside the task. I pass false as the second argument; I expect that suppresses the library's own error message, which would otherwise call Show again and loop. I should confirm what that parameter means. Parameters keep the insert independent of quotes in the message text. Null title, text, source or user become empty strings, matching the column defaults except for the text column, which defaults to NULL.

A test should switch on pubBewarenMessages, show a message, wait for the row to appear, and check the user, title, text, source and computer. A second test should show a message with the setting off and check that no row is written.